The tree connector lines and indentation in printed output are worked out by separate code from the lines drawn on screen. The printing code keeps its own copies of the indent-count rule and of the branch-shape logic (which connector to draw per level, and how the first root node is treated). The two versions can drift apart, so a print or preview could show lines that differ from the grid. Printed output should always follow the same indentation and connector rules as the on-screen rows, including when ShowRoot is turned off.

The view info computes each row's indentation with a private `GetIndentCount`, which is the node's level plus one when `ShowRoot` is on. A private `CalcIndents(RowInfo, int)` then walks from the row's node up through its parents and inserts one `RowIndentItem` per level at the front of `ri.Indents`. An ancestor level gets `Root` if that ancestor has a sibling after it and `None` otherwise. The node's own level gets `FirstRoot`/`LastRoot` when it is the first top-level node, and `NextChild`/`LastChild` in every other case. The print operation keeps its own `GetIndentCount` and builds the same sequence through `GetIndents`, `GetNodeIndent` and `HasNextSibling`. Its sibling checks look up the owner collection through `treeList.Nodes` or `ParentNode.Nodes`, while the view uses `node.owner`. The results are probably the same today, but keeping two copies means any later fix lands in only one of them.

I want a single source for both. The view's method is tied to `RowInfo` and is an instance method, while the printer only has a node and wants an `ArrayList` to hand to `TreeBrick`. So I'll make `CalcIndents` internal static, taking an `IList` to fill, the row node and the count. `RowInfo` passes `ri.Indents`, which already supports `Insert`, and the printer passes a fresh `ArrayList`. The method reads nothing from instance state except through the node, so static fits. `GetIndentCount` does depend on `treeList.OptionsView`, so it stays an instance method and just becomes internal. The printer already holds a `viewInfo` and can call it there. I considered the reverse, moving the printer's helpers into shared code, but the view's version is the one driving what users see, so it should be the reference.

On the printer side, the local `GetIndentCount` and the three indent helpers go away. Both the row-footer band width and `PrintNode` call `viewInfo.GetIndentCount`, and the `TreeBrick` branch builds its list through `TreeListViewInfo.CalcIndents` inside a braced block. Edge cases: with `ShowRoot` off, a top-level node has a count of zero, so no brick is drawn. The loop must run exactly `indentCount` times without walking past a null parent, and that holds because the count is derived from `Level`. A sole root node has no sibling after it, so it should come out as `LastRoot`.

Tests should compare the printed indent list with `RowInfo.Indents` for the same nodes. They should cover a multi-level tree with mixed last and non-last siblings, the first root node, a single root, and `ShowRoot` both on and off.